The grid input DTO holds its spacings twice: once as the panel's lists of grid views (HorizontalGridViews and VerticalGridViews) and once as the (spacing, count) groups that the renderer and the mapping to the output DTO read. Nothing keeps the two in step. Edits made in the panel never reach the groups, and a new grid starts with no spacing at all. The groups should always reflect the panel lists. A fresh grid should start with one default spacing in each direction, so that what the user sees is what gets built.

Right now HorizontalSpacingGroups and VerticalSpacingGroups are plain auto-properties, separate from HorizontalGridViews and VerticalGridViews. The panel-bound lists start out null. Whatever fills the groups has to copy them across by hand, and a spacing edited in the panel is lost when the input maps to OrthogonalGridOutputDTO. The cause is two stores for one fact. I could keep both and sync them on every panel change, but that needs hooks everywhere the lists are edited.

Instead I'll make the view lists the single store and turn the groups into computed properties. The getter projects each view to (Spacing, Count). The setter replaces the view list with new views built from the tuples. Both go through null, so a null list gives null groups. For a new grid, each view list starts with a single default OrthogonalGridView. A test should show that this reads as (1000, 1), though the 1000 comes from OrthogonalGridView's own defaults.

The catch is that the getter returns a fresh copy. Any caller that gets the groups and changes them in place now changes nothing. The splitting code in the grid render object removes an item and inserts a range on sourceGroup, so after the edit it must set the list back to the horizontal or vertical groups. I'll note this in the doc comment. Other places that change the groups in place still need a look.

The test should pin down three things. A new input reads one (1000, 1) group per direction. Editing a view's Spacing, or adding a view, shows up in the mapped output's groups. Setting the groups rebuilds the view list.